In the reticle-update code, two local names are misleading. The camera returned by the Cinemachine updater or by Camera.main is called `brain`, as if it were a Cinemachine brain. The flag that decides whether the marker should move is called `reticle`, as if it held the reticle itself. Rename both so the code reads as what it does, with behaviour left exactly the same.

The method stores the result of `CinemachineBrainUpdater.Instance.GetCamera()`, or `Camera.main` when there is no updater, in a variable named `brain`. It then calls `brain.WorldToScreenPoint` on it, which only makes sense for a camera, so anyone reading that call has to stop and puzzle over it. The boolean built from `Plugin.ReticleLag.Value > 0f`, or from third person with `CrosshairDistance` above zero, is named `reticle`. That name hides what the value means: it says whether the marker should be moved at all. I'll rename them to `camera` and `moveReticle`.

This is a pure rename. The null checks, the early `RestoreReticle()` return, and the `screen.z <= 0f` hold stay exactly as they are. Both names are locals, so only this method changes. I still need to check that nothing else in the class is already called `camera`, so the new local doesn't shadow a field or property in a confusing way. No new test is needed. Existing behaviour, such as the reticle being restored when lag and crosshair distance are both zero, should just keep passing.